The parameter-binding helpers in RevitDocumentHelpers are hard to read because their locals carry meaningless numbered names. These include definition2 for the definition taken from the binding iterator and internalDefinition2 for the cast result. There is also a redundant elementBinding2 copy made just before inserting the binding. Anyone reviewing the lookup, create-or-rebind and vary-between-groups logic has to keep track of which variable means what. I want these locals renamed to say what they hold and the pointless alias dropped. Behaviour must stay exactly the same, because projects depend on how these bindings are found and rebound.

Today the lookup loop walks document.ParameterBindings with a forward iterator. It keeps each key in a local called definition2, skips any InternalDefinition that is no longer a valid object, and assigns to definition whenever both name and ParameterType match. It does not break early, so the last match in iteration order wins. The create-or-bind method does the same walk with the same definition2 name. When the category is already bound it returns early, calling ApplyVaryBetweenGroups first for instance parameters. Otherwise it merges the existing bound categories into categorySet and remembers the definition. Later it copies elementBinding into elementBinding2 and tries Insert, then ReInsert, throwing only if both fail.

The problem is purely legibility. The "2" suffix exists only to tell the iterator's definition apart from the outer definition variable, and that is exactly the distinction a reader needs spelled out. I will call it boundDefinition, because it is the definition found in the binding map. In the vary-between-groups helper, the local is renamed to asInternal, since it only holds the result of the as-cast.

elementBinding2 is a plain alias assigned straight from elementBinding with nothing in between. Passing elementBinding directly to Insert and ReInsert is equivalent. I need to confirm nothing later in the method reads elementBinding2, so removing it leaves nothing dangling.

I am deliberately not changing the structure, even though the code invites it. The first loop could stop at the first match, but that would change which binding wins when duplicates exist, and the comment explicitly records that the last match wins. The null check after the InternalDefinition type test is unreachable, and its comment says so, but collapsing it into a pattern match is a behavioural-looking edit I will leave for a separate change. The per-iteration elementBinding cast inside the loops stays put. The encoded exception message passed to StringResolver.Decode stays untouched.

Edge cases are about not shadowing anything. boundDefinition must not collide with an existing name in either method's scope, and asInternal must not collide in the helper. The outer definition and internalDefinition variables keep their names, so the assignments from the renamed locals read naturally. Every use of definition2 must be renamed: the validity test, the name and type comparison, the ApplyVaryBetweenGroups argument, the early return, and the final assignment. A missed one would simply fail to compile, which is a useful safety net.

No other files need to change, because these are locals. Tests should pin down behaviour that must not move. Looking up a parameter present twice under the same name and type should return the last one iterated. A same-name parameter with a different type should be treated as absent and a new one created. Binding to an already-bound category should return the existing definition without rebinding. Binding to a new category should keep the previously bound categories. Existing tests should pass unchanged.